Parts of the test suite pin behaviour that is not guaranteed. They depend on the machine they run on, or they fix outcomes nobody has agreed to keep, such as a German tag falling back to English. Trim those cases so the suite checks only settled behaviour.

Some cases here rest on assumptions I cannot stand behind. GetSystemLocale_IsEnglishOnThisSystem asserts "en" from Translator.GetSystemLocale(), which depends on the host's locale. That is an environment fact, not a property of the code. Similar suite cases elsewhere are probably machine-bound too: one relies on sc.exe being absent, and one loads per-mannequin ecg ini files that may not be present. The "de-DE" row of RegisterLanguage_KnowsFiveLanguagesAndElseEnglish fixes a fallback for a region-tagged German request. The IsAscii rows for "Model_1" and "caf\u00e9" go beyond the plain "ja" and "日本" contrast. I am not confident either outcome is intended.

Rather than rewrite these to stub the environment or argue the intended semantics now, I will drop the doubtful cases. I keep the rows that express clear intent: "us", "ko" and "fr" for registerLanguage, "ja" and "日本" for isAscii, and the drug-culture persistence test. The remaining cases still need a look for similar assumptions.